After the mail confirmation popup is dismissed, a lost connection is still handled by it as well as by the lobby, so the player can see a duplicate "Connection lost" and an extra lobby. Separately, the saved next-reminder date cannot be read back by a later session. Both should behave cleanly.

In the test harness the popup's mailConfirmationPanel is a separate child, and mailInsertPanel starts visible. Dismissing the popup therefore probably only hides a panel inside it, and the script stays alive and keeps reacting to server events. In the real prefab, mailConfirmationPanel is the popup's own object. I want the harness to match that: mailConfirmationPanel should be the popup's own Image and mailInsertPanel a hidden part. Then the test exercises the real shape and shows the popup still answering a lost connection after it is dismissed. The fix belongs in the game code, so the popup stops handling events once it is dismissed.

The test should pin down, after dismissal and an idle "lost" message, exactly one "Connection lost" on screen. After the wait, it should find exactly one LobbyView clone and a second $login, with no exceptions. For the reminder date, I need to look at how it is written to prefs. It is probably written in a format that parsing does not accept. I should write it in a form that reads back reliably. The test then starts a new Session on the same game.Prefs, waits, and expects no exceptions.